On the map, a tap of the right arrow can move the cursor more than one cell, depending on how long the key stays down across game ticks. Holding the key also ignores the keyboard's auto-repeat. Every single tap should move exactly one cell, whether it starts and ends within one tick or spans several. A held key should step once per keyboard repeat, so movement feels like typing.

Today the window's OnKeyDown sets s_sbaKeyIn to 1, and OnKeyUp turns it into 2 only if it is still 1. scanKey then copies any non-zero input into m_sbaKey: 1 on the first tick and 2 on every later tick while the input stays set. The input is cleared once it reads 2. So a press that spans ticks reads 1, then 2 on each held tick, then 2 once more on the tick after release. Keyboard repeats arrive as another down that just rewrites 1, so they are lost. Code that steps on held state therefore steps once per tick instead of once per repeat, and a slow tap gets extra steps.

I'll keep the raw input as bits. One bit means currently down, one means newly pressed since the last scan, and one means a repeat arrived. The window calls small keyDown/keyUp helpers instead of writing the array directly. scanKey then reports 1 for a fresh press, 2 for a tick with a repeat, and 4 for held without a repeat. A value of 4 is non-zero, so probably any "is down" checks keep working, but readers that compare against 2 need a look. The test should pin down three cases: a tap within a tick gives 1, then one step; a tap across ticks gives one step and reads 0 under &3 while held; each repeat adds exactly one step.